Every caller that builds a passive skill from a single master record must still pass a null second master and a null trigger to the factory's CreateInstance. That is noisy and easy to get wrong. Single-record callers should be able to pass only the first master.

Today CreateInstance takes three required parameters: passiveSkillMaster01, passiveSkillMaster02 and trigger. It returns null when passiveSkillMaster01 is null, even if a second record is given. Its summary already warns that the result can be null. So the second master and the trigger are values the method is meant to tolerate as absent, and callers with only one record are probably passing null explicitly. The plan is to give passiveSkillMaster02 and trigger default values of null. A new overload would duplicate the signature and invite ambiguity with null literals. Defaults keep one entry point, and existing three-argument calls still compile unchanged.

The stage gimmick factory's Create gets the same treatment, with an optional second master, to keep the two factories consistent. Call sites that currently spell out nulls can be simplified. I still need to check that the body handles a null trigger and a null second master on every path, not just the first-master guard. A test should confirm two things. A call with just the first master gives the same result as passing explicit nulls. A null first master still returns null.